Several pages carry casts that do nothing: an int cast around an expression that is already int, and nullable DateTime casts on the processing date before handing it to the date text helper. They clutter the code, make readers wonder what conversion is intended, and trigger redundant-cast warnings. Clean them out without changing any behaviour.

In the month calculation, `_month` is built from `Year * 12` plus `Month` on a `DateTime`. Both are already int, so the `(int)` cast changes nothing. In `Initialize`, `ICContext.ShoriBi` is cast to `DateTime?` before going into `ICValidateDateText.SetValue` for `tbNengetsuFrom` and `tbNengetsuTo`. That cast is probably redundant too, either because `ShoriBi` is already nullable or because the conversion is implicit. The same cleanup reaches other files, such as `(object)` casts on `AddParameter` arguments and a `.ToString()` on a value that is probably already a string.

The one real risk is overload resolution. If `SetValue` or `AddParameter` has several overloads, dropping a cast could send the call to a different one. I still need to check the type of `ShoriBi` and the `SetValue` overloads before relying on this. For tests, the month index for an edate on a month's last day, such as 2023-04-30, should still come out as month 4. Initialize should still show the processing date in both fields.